The watermark tests should run under Mono on Linux as well as on Windows. Today a graphic watermark whose relative path uses backslashes does not load its picture there, so the opacity check on the red overlay fails. The file-name and current-year tag expansion check also needs to keep building and passing even though the test assembly probably cannot reference the tag helper type directly.

The graphic watermark test writes red.png into the watermarks folder and gives the item "\\watermarks\\red.png" as its relative path. On Windows that resolves. Under Mono, though, GDI+ opens the file without MONO_IOMAP's backslash mapping, so the picture is never found and the pixel at (280, 180) is not the expected half-red blend. The editor and QR code paths are moving to "/watermarks/…" and "/QRCode/…" because forward slashes work on both systems. So the test should use the same form. That keeps it matching what real items now carry, without depending on any path translation. Normalising inside the test harness would hide the problem rather than exercise it.

The tag expansion test calls WatermarkTagValues.GetWatermarkTextString directly. That direct call probably no longer works from the test assembly because the type is not accessible there. Making the type public only for the test seems wrong, so I look up "IWatermarkPro.WatermarkTagValues" through WaterMarking's assembly and invoke GetWatermarkTextString by reflection. A plain GetMethod finds only public members, so whether the method itself is still public needs a look. The assertion stays the same: "photo (c) " plus the current year, for a photo.jpg. The first test still checks that the overlay colour blends at 50 opacity.